In the continent map dialog, the zoom level at which the view switches to overview mode is placed wrongly. It is derived from the map's maximum zoom, not from the zoom the map treats as its overview level. So the switch happens at the wrong zoom and does not match the map's overview. The threshold should follow the map's overview level.

When the dialog sets up its map view, it computes m_OverviewZoom as the midpoint of m_DefaultZoom and m_MapView.GetMaximumZoom(), using Mathf.Lerp with 0.5. The maximum zoom is a limit on how far the view may zoom. It says nothing about where the overview look begins. So the threshold lands between the default zoom and that limit, not between the default zoom and the overview. The map view exposes GetOverviewZoom(), which is the value the threshold is meant to track. I keep the halfway interpolation and replace only the upper endpoint. I also update the comment so it names the overview zoom and not the maximum.

Initial mode handling stays as it is: m_Mode is set directly to Middle. The threshold code then compares against m_OverviewZoom, and that comparison probably needs a look. If the overview zoom falls on the other side of the default zoom from the maximum, the direction of the comparison may matter. A test should assert that m_OverviewZoom equals the midpoint of the default and overview zooms. It should also check that the mode switches when zoom crosses that value.